Posting a sale to a customer card should raise that customer's balance by the sale total including tax. Nothing in the sales tests checks this today, so a sale that posts its journal but leaves the customer's balance stale could go unnoticed.

The existing sales tests cover inserting a sale and reversing it, including the reversal's journal crediting receivables, but none ties a sale to a real customer card and checks the card's balance afterwards. The risk is that the receivables side is right in the journal while the customer's running balance is wrong or missed. I'm adding a test that creates a customer through ICardService, points a sale built by NewSale at that card via CardId, inserts it, and then reads the balance.

The reading goes through ICardBalanceAndHistoryService cast to ISAPICardBalanceAndHistoryService, because that is where GetCardBalanceByCardId lives. A 40 amount should show as 44 in CurrentBalance, which pins down that tax is included and the whole total lands once. The production code stays untouched, so whether the balance is updated correctly still needs a look when this runs.